RoomManager reads and writes gameConnectionInfo.roomtype using bare numbers: 1 for a real match, 2 for an open room, 3 for a robot match. The meaning of these numbers lives only in comments, so a reader has to work it out, and a mistyped value would go unnoticed. Replace the magic numbers with the project's named room-type values, so every assignment and comparison says which kind of room it means. Behaviour must not change, because the integers still go to and come from the server.

RoomManager uses integer room types in several places. The matchmaking result handler checks roomtype == 1 to fire MATCH_MAKING_SUCCEED_REAL with the matching seconds. It checks roomtype == 2 to fire MATCH_MAKING_FAILED_REAL with IntegerValue 1, and every other value is treated as a robot match. When the client builds a connection info, it sets roomtype to 3 for a bot game and to 1 otherwise. The robot-only setup always assigns 3. When a match completes, SocketTCP.Instance.isBotGame is derived from roomtype == 3. Only the comments explain what these numbers mean.

I will use the existing MultiplayerRoomType enum, with REAL_ROOM, OPEN_ROOM and ROBOT_ROOM, and cast it to int at each use. The roomtype field stays an int because it belongs to the connection payload exchanged with the server. Changing the field's type would touch serialization and other code that I would still have to check. Casting at the use sites keeps the wire format the same. This only works if REAL_ROOM, OPEN_ROOM and ROBOT_ROOM have the values 1, 2 and 3. I need to check the enum definition for that before relying on it, because a wrong underlying value would quietly flip bot detection and the matchmaking events.

The control flow stays as it is. The else branch still catches any value that is neither real nor open, so unexpected server values behave exactly as before. The comment above the branch, which lists the numbers, is still accurate, although it now partly repeats the code. Other places that compare roomtype with literals probably exist outside this class. They are worth a search, but they do not need to change for this work.

A test should pin down the mapping. A bot game should produce roomtype 3 and a real game roomtype 1. A completed match with roomtype 3 should set isBotGame to true, and roomtype 1 should set it to false. A matchmaking result of 1 should raise the succeed-real event, and a result of 2 should raise the failed-real event with IntegerValue 1.